When a record's Info text contains an apostrophe, it is saved with a space in its place. This happens both when a record is first created and when it is edited. Users lose punctuation in notes and descriptions, such as "it's" turning into "it s". Apostrophes in the Info field should be stored and shown exactly as typed, just like in the other text fields.

In this file, the insert and update statements escape most string fields with Replace("'","''"). Wsdn_TalbeTra_Info is the exception: it uses Replace("'"," "). That keeps the SQL literal well-formed, but it changes the user's text, so every apostrophe in the Info content turns into a space. The fix is to escape Info the same way as its neighbours, by doubling the quote. The database then reads the doubled quote back as a single apostrophe. I'm using the inline Replace that this file already uses for Class, Prior and Department. I'm not switching to the SqlText helper other modules call, because I haven't checked what else it does to a string.

The same substitution is used for the Info field, and for a tip field, in several other modules: infopath, config, the employee and bargain screens, and CL. All their insert and update paths need the same fix, and I still need to search the rest of the project for any I've missed. Records saved before this fix have already lost their apostrophes and can't be restored. A test should save and then edit a record whose Info contains one apostrophe and also two in a row. It should check that the stored text matches the input exactly.